In the measurement sheet entry (KABME310), F4 opens the formula list (KABFO310). A user should be able to pick one of their own stored formulas by its number, type values for its variables, and have the filled-in term come back to the sheet. The sheet line should then be saved with that term and its computed result. Nothing currently guarantees this round trip works, so a regression could silently lose or miscompute lines. It needs to work end to end and be checked against the database contents, including decimal-comma input and the stored term format.

The existing B09 tests drive the real forms through a `B03Tests.Lauf` script. They set values through `B03Tests.Teil` and fire keys or clicks through `Taste` and `Klick`, then read back KABMEK or KABMED through `B03Tests.Abfrage`. None of them goes through the formula list. The path from KABME310's F4 into KABFO310 and back is where a user's own formula (a KASFOR row with HFOR and VAR01/VAR02) turns into a term on the sheet. I want one scenario that walks that whole path and asserts on what lands in KABMED.

For setup, I use `Aufmass("NK2_RUND=F")` to get the B09T project with rounding off. That way an exact product is not disturbed by rounding. I also need a formula of my own. I delete KASFOR number '77' and insert it again as "L*B" with variables L and B, so the test can be rerun against the same database. A simple product with two variables is enough to show that each typed value lands in the right place.

Next comes the UI sequence. I open KABME310 from the main form via F4 and `tsm_KABME310`, choose sheet 02, and confirm with Return. I select the OZ row whose OZ matches `Position`, set ADRESSE to 0003A1, and press F4 to get KABFO310. There I type 77 into FNR. The number lookup probably runs when the field loses focus, and real focus does not move in this harness. So I invoke `OnLeave` through reflection, in the same way `Taste` calls `OnKeyDown`. I then fill E01 with 2 and E02 with "3,5", pressing Return after each. The decimal comma is deliberate, because that is what users type. Afterwards I close KABFO310 and then KABME310, so that whatever write happens on leaving the sheet has run before I query.

For the assertions, I query KABMED for B09T and exclude address 0002A1, which the setup probably already writes. Exactly one row must remain, at 0003A1. Its TERM must be "2,000*3,500=", which fixes the substitution order, the three-decimal formatting and the trailing equals sign. ERG must be 7. Checking the stored term and not only the result catches a case where the right number is written with a wrong or empty term, or where the variables are swapped but happen to give the same product.

Edge cases I keep in mind: whether the formula number is read at all without the leave event, and whether "3,5" is parsed as 3.5 and not 35 or 0. Also, closing KABFO310 before KABME310 must not drop the returned term, and the line must not be duplicated. If the flow fails any of these, the fix belongs in KABFO310's handoff or in KABME310's handling of the returned term. Those places still need a look, and the test does not care which of them is changed.